GeneratedCertTextPartB2 stores SignaturePlace, MembershipNo, SignDate and FullAddress in private fields whose names are unclear and say nothing about what they hold. Anyone reading or debugging the class has to trace each property to find which field backs it. The same problem affects several other record classes. Each of these fields should have a name that matches its property, so the class reads plainly. The change notifications and equality rules must stay exactly as they are, because bound views depend on them.

Each of these four properties has a getter that returns a private field with an unclear name: aabw, aaby, aabz or aaca. The setter compares the old and new values with string.Equals using StringComparison.Ordinal and returns early when they match. Otherwise it assigns the field and calls OnPropertyChanged with the property name as a literal. This means a change in letter case raises a notification, while setting null over null raises none. The logic is fine. The only problem is that the field names hide what each field holds.

I will keep the explicit backing fields rather than turn these into auto-properties, because the setter needs a field to compare against before it notifies. The fields become signaturePlace, membershipNo, signDate and fullAddress. Their declarations leave this part of the partial class. The other record classes follow the same pattern, so the renamed fields probably need to be declared in another part of GeneratedCertTextPartB2. I still need to check that, and a build will confirm it. I am leaving aabx and its property alone for now, along with the aacb handler field marked NonSerialized. The class may be serialized with a serializer that records field names. Renaming the fields would change that stored form, so this needs a check before I rely on old saved data.

Tests should pin down that nothing changes in behaviour. For each property, the getter should return what the setter stored. Assigning the same value, or null twice, should raise no PropertyChanged event. A value that differs only in case should raise exactly one event, and that event should carry the exact property name.